Two bugs in the WebDAV item code. After a move, clients get a notification that names only the destination folder, not the item's new location. Also, any property value that merely contains "null", such as "Nullable" or "annulled", gets cleared instead of stored. Fix both.

In the move method, the final step calls Context.socketService.NotifyMovedAsync with the old Path and destFolder.Path. Subscribers therefore learn the parent folder but not the item's URL after the move or rename. The destination needs destName appended, encoded with EncodeUtil.EncodeUrlPart so it matches how paths are built elsewhere. The comment says clients are notified even when destName is null. I still need to check what EncodeUrlPart does with null and whether destFolder.Path always ends with a slash, because the concatenation depends on both.

In UpdatePropertiesAsync, the value is cleared when it is empty or when value.ToUpper().Contains("NULL") is true. That substring test wipes legitimate text. It should be an exact, case-insensitive match against "NULL". The comment claims the create path follows the same rule, so that path probably needs the same look. Tests should pin down the following. "null" and "NULL" clear the property. "Nullable" is kept. An empty string clears. The move notification carries the full destination URL, including a name that needs encoding.